Saving an edited entry reads the form's controls and shows its result message from a background thread, so the message box is not owned by the form and the control reads are unsafe. Separately, Refresh reloads the tree but keeps earlier checks and any pending cut node, so a later partial export or paste acts on stale nodes. Both should behave predictably.

The update routine runs off the UI thread: after a short sleep it builds a ContentData from mySelectedNode.Tag, txtIndex.Text, goodEditor.HTMLSource and the parent node's Tag, then calls binder.UpdateContentData and passes its string to MessageBox.Show, all on the worker. Only the closing UI steps, among them re-enabling the form, hiding TempForm and unlocking the controls, are marshalled with Invoke. I will move the control reads into a first Invoke and keep the database call on the worker so the UI stays responsive. Then a second Invoke shows the result, re-enables the form, hides TempForm and unlocks the controls. Wrapping everything in one Invoke would be simpler, but it would block the UI during the save. cd is captured by the delegate, so filling it inside Invoke and using it afterward is fine because Invoke is synchronous.

For miRefresh_Click, TreeMake rebuilds the nodes, but hash, which probably holds the checked nodes used by partial export, and tempNode, the pending cut, still point at the old ones. I will clear hash and null tempNode after TreeMake. A test should check, then refresh, check one folder, run partial HTML export, and see that only that folder appears. The message-capturing helper can flag boxes raised on another thread so the update path can be checked too.